When a scale belongs to a balance group of 10 or more, the export row for that scale comes out one character too wide. The group number goes into the in-store barcode part of the row at whatever width it has. A row with an item on such a scale is then misaligned or left out of the scale file, and the scales never receive that item. Scales in two-digit groups should produce rows of the normal fixed width, with the group shown the way the Ditron scale codes already show it.

The row builder puts the group into the barcode segment with `$"2{plu.Balances.BalanceGroup}{PLU padded to 4}0000011"`. The comment says this plainly: group 1 with PLU 42 gives "210042", and a two-digit group adds a character. Every other field in the row is padded to a fixed width, so one extra character moves everything after it. It can also push the row past its fixed layout, and the existing test shows such rows are left out of the output entirely. In a real setup, a scale in group 10, 11 or 12 is a normal case, not an error.

Clamping or rejecting groups above 9 would still drop those scales. Padding the group to two digits would change the barcode format the scale expects. The Ditron scale codes already use only the group's last digit, so I take `BalanceGroup.ToString().Right(1)` here too. That keeps the segment at one digit and makes the two exports agree. Groups 1 and 11 then give the same prefix, which matches what the Ditron side does. I should confirm that the `Right` string helper exists and behaves as I expect.

For the tests, the Bizerba scale in the variations test moves to group 12. The row must stay 744 characters long, and its leading group field must read "012". The test for over-wide rows relied on group 10 to overflow the Bizerba row. That no longer overflows, so the test needs another source of overflow. A five-digit PLU such as 10000 works, because padding to four never truncates. The Omega scale keeps PLU 1000, so both files should still come out empty and no balance update should be flagged.